Closing the game while a car menu is still open (the body shop, car center, trials menu, or car upgrade screen) makes the menu's teardown throw. By then the player's progression or the menu root is already gone. Tests work around this by popping every menu back to the HUD before the game ends. Menus should tear down cleanly whenever the game closes, so tests and shutdown paths don't have to tidy up first.

In this body shop menu, teardown does three things. It unsubscribes OnCarInfoStateChanged from GameDll.World.GetPlayerProgression(). When the details view is hidden, it turns LayerFreemiumBar, LayerMenus and LayerBackground back on. When the menu is popped, it removes _carDetails from Root.LayerPopUps. Each of these dereferences without a check. If the game ends with the menu still open, progression is probably already null, and Root may be too, so teardown throws. The tests' Play wrapper exists only to pop all menus first for this reason.

I'll use null-conditional access on the progression and on Root, including the ?. assignment form for the layer visibility. This is the smallest fix and leaves the normal path unchanged. I could add explicit null guards or reorder shutdown instead, but the same pattern is needed in the car center, trials menu and upgrade screen, so one consistent idiom is better. Once all four menus are fixed, the test wrapper can go and the jobs can call BootedGame.Play directly, leaving their menus open. A test that ends with the body shop open must then finish without an exception.